Several profile and core classes keep strongly typed data in fields declared as plain object and cast them back on every read and every free. One of these is the stored max-sum result in the volume-node statistics. This hides the real type from the compiler, clutters the code and lets a wrong assignment surface only at runtime. The fields should carry their real types, with no behaviour change.

In this volume-node statistics class, maxSumResult is declared as object. The deep-copy branch of the result property casts it to MaxSumStatisticsResult before returning it. The locked cleanup block and onClear cast it again before handing it to Disposer.FreeObject, then null it. The field only ever holds a MaxSumStatisticsResult, so the casts are pure noise, and a misassignment would show up only as an InvalidCastException later. Declaring the field as MaxSumStatisticsResult moves that check to compile time and lets the casts go. The PocVa statistics, VolumeProfileRow.priceTick and the NinjaScriptBaseSource fields get the same treatment.

Behaviour should stay the same. Casting null to a reference type gives null, so FreeObject receives the same values as before, including after a second clear. Where a field is set from an untyped parameter, as sourceObject is in NinjaScriptBaseSource, the cast moves to the assignment, so a bad argument now fails at construction rather than on first read. Any place that assigns the max-sum field, probably during deep copy, still needs a look to make sure it assigns a correctly typed value. A test should check that a deep copy returns its stored result, and that clearing twice frees once and leaves the field null.